After a copy is paused, aborted or fails partway through, the next file's hash can come out wrong. A hash worker from the interrupted copy is still waiting for data and can take the next file's chunks. Failed copies and failed compression or encryption runs also leave partial destination or temp files on disk.

For large files that are not copied, the descriptor can carry an earlier file's hash, and the completion event fires twice. Metadata records the block-level flag wrongly, and with CES enabled, missing extra file info throws an exception.

Each file should get a correct, self-contained result.

Each copy loop starts a hash thread, oHashClculatorThread. The loop feeds it through mreBufferRead and bIsFinalBlock, and the thread sets mreHashCalculated when it is done. The comment after ThMonitor says plainly that on pause or abort the partial destination is deleted but the hash thread is left waiting on mreBufferRead. The next file's copy then signals mreBufferRead. Two threads can now wake on one chunk: the stale one and the new one. The stale thread writes a hash built from a mix of two files into the shared sHash. An exception in the middle of the loop leaves the same stranded thread.

I want every copy's finally block to end that thread. Thread.Abort would be unreliable. Giving each file its own events would mean changing how the hash thread is started and waits. The thread already knows how to finish cleanly: set bIsFinalBlock, signal mreBufferRead, and it exits. So I'll put that into a small helper that joins the thread and then clears sHash, so no partial hash is left behind. If the thread is null or already dead, the helper does nothing. That matters because the finally also runs on the success path, where the thread has normally finished. I still need to confirm that every success path has used sHash before its finally runs. Otherwise clearing it there would wipe a good hash. The helper goes into all four finally blocks that feed the hash thread, and I'll update the ThMonitor comment.

The branch for files over 1048576 bytes only creates an empty destination and maybe a metadata descriptor. Nothing is hashed there, but sHash still holds whatever the previous file left, so the descriptor gets a stranger's hash. I'll clear sHash at the top of that branch. The same branch raises FileProcessingCompletedEvent in its if/else and then again after File.Create, so listeners count the file twice. The second call goes.

In the metadata builder, bIsBlockFile is set from !oFlags.IsBlockLevel. That is inverted, and it is also read before oFlags.IsBlockLevel is assigned from ExtraFileInfo further down, so it always sees the default. I could move the assignment up, but that block sits among other flag setup, and reading ExtraFileInfo.bIsBlockLevel directly is simpler and doesn't depend on ordering. I'll fix the later comment to match. The CES check dereferences ExtraFileInfo with no null test, even though the code just above guards it. So a null ExtraFileInfo should count as not block-level and set AcceptMetaDataPackageFlag to false.

On cleanup: one copy function's IOException and Exception handlers report the failure but leave oFileStrmOutput open and the partial file on disk. The two compress/encrypt helpers return null on failure and leave sTempEncryptedFile behind, though the caller only owns that file on success. In each handler I'll close the stream if it is not null and call vDeleteFailedFile. Closing again in the finally should be harmless, but that is worth a check. I also need to check that vDeleteFailedFile tolerates a path that was never created.

Tests should cover these cases. Pause a large copy midway, then copy another file; its hash must match an independent hash, and no extra thread may still be alive. A failure mid-copy leaves no destination or temp file. A file over the size limit gets a descriptor with an empty hash and exactly one completion event. The descriptor's block-level value follows ExtraFileInfo.bIsBlockLevel. With CES enabled and ExtraFileInfo null, metadata generation completes and the package is not accepted.